The GLS integration falls short in two ways. First, CheckPackage puts the first parcel number into Status, so callers get a tracking number where they expect a shipment state. The ShipX integration has the same contract problem, since its Result means "delivered". Second, shipments sent to the GLS preparation area carry only cash on delivery. The service chosen in the template (10:00, 12:00, Saturday delivery, or SDS delivery to a ParcelShop point) is silently dropped. We want Status to describe the state of the shipment, and we want the selected GLS service to reach GLS together with the pickup point when SDS is chosen.

Today CheckPackage asks adePreparingBox_GetConsign for the consignment. Result is true when it exists, TrackingNumber holds the first parcel number, and Status repeats that same number. Status should mean "what state is the shipment in", and the ShipX side is being brought into line with that meaning: Status is the carrier's state and Result means only that the query succeeded. A consignment found through adePreparingBox_GetConsign is by definition still in the preparation area, waiting to be sent. So I return the literal "PreparingBox" when it is found and an empty string when it is not. TrackingNumber stays as it is.

On the creation side, Przesylka builds an AdeConsign whose srv_bool is filled only when input.COD is set, and then holds only cod and cod_amount. The template's ServiceType never reaches GLS. I add a small local helper that turns a service code into 0 or 1 by exact comparison with ServiceType, using the codes "10:00", "12:00", "SAT" and "SDS". I create srv_bool when COD is set or any of those flags is on. That keeps the old behaviour of sending no services block at all for a plain shipment. Within srv_bool, cod is 1 or 0, and cod_amount is null unless COD is set, so a service-only shipment carries no amount. I could have switched on ServiceType and set a single field, but summing the flags keeps the "any service" test and the field values tied to one helper, so they cannot drift apart.

SDS needs a target point. GLS takes it in a separate srv_sds element, so I add a small type with an id property, placed in the AdeWebApi.Ns namespace like the other Ade types, plus an srv_sds property on AdeConsign. I fill it from input.DeliveryPoint only when ServiceType is "SDS". AdeServices gains s10, s12, sat and sds as ints. I still need to check that the XML serializer writes zero-valued ints as elements and that GLS accepts them.

Edge cases follow from the exact matching. A ServiceType in other casing or with extra spaces, such as "sat" or "10:00 ", maps to no service and falls back to the old behaviour. SDS with an empty DeliveryPoint still sends srv_sds with an empty id, which GLS will probably reject. That is better than silently sending a courier shipment, but callers should know. Anything reading Status from CheckPackage for GLS and expecting a parcel number must switch to TrackingNumber. That still needs a look across callers, as do the ShipX callers that relied on Result meaning delivered.

Tests should cover these cases. Przesylka with no COD and no ServiceType yields a null srv_bool and a null srv_sds. With COD alone, cod is 1 with a formatted amount. With "SAT" alone, sat is 1, cod is 0 and cod_amount is null. With "SDS" and a point, sds is 1 and srv_sds.id equals the point. For CheckPackage, a found consignment gives Status "PreparingBox" with TrackingNumber as the first parcel number, and a missing one gives an empty Status with Result false.